The directory header helper returns an unnamed five-string tuple, so callers have to remember what Item1 through Item5 mean. Screen code also has to pass the written flag on every Put call. Callers should be able to read the header parts by name and skip the usual written flag.

CbmPrint.Header returns five strings as a bare tuple. Its summary lists them as the whole line in reverse, the same after "0 ", then the name, id and type parts. Nothing in the signature carries that meaning, so callers either deconstruct by position or read ItemN. I am naming the elements Line, Heading, Name, Id and DosType to match that summary. Element names do not change the tuple's runtime type, so existing positional deconstruction keeps compiling and behaves the same. CbmScreen.Put also requires a written flag. I am giving it a default of true, probably the common case, so callers that mean "written" can drop the argument and only the exceptions spell out false.

Two of the other files get the same kind of tidying, with named tuple elements and defaulted parameters, so this fits that pass. After the change I need to check whether any caller deconstructs Header in a different order than the new names suggest, and whether any Put call passes false for a reason the new default would hide. No behaviour changes. Any existing test of Header's output is enough, and it could now assert by element name.